When a different account is set while the first one's coin countdown is already running, the new account should be charged by a single countdown at one coin a second. It must not be charged twice as fast, and its charging must not stop. Balances have to fall at the advertised rate.

The account test currently checks that a fresh AccountViewModel shows "P" and 42 coins. Nothing covers what happens when accounts.SetAccount is called while a countdown is already going. The likely risk is that each account change starts its own countdown without stopping the one already running. The new account would then lose coins about twice a second. The opposite fault is also possible: the switch cancels the countdown and never restarts it. I still need to check the account service to see which of these actually happens and fix it there. That way a single countdown always follows whichever account is current.

The test has to wait until the first account's countdown has really started, using TestApp.WaitUntil until its Balance drops below 42. Switching before that point would not exercise the bug. It then sets a new Account "second" with 100 coins, sleeps three seconds and asserts the balance is between 96 and 99. The lower bound of 96 catches a doubled countdown, and the upper bound of 99 catches a stopped one, while the range leaves room for timer jitter. Thread.Sleep needs System.Threading.